The PK mode service has a method that returns the end-of-game ranking, but its name is misspelled as "Rinking" rather than "Ranking". The typo runs through the service interface, its implementation, the game-over page that calls it and the network tests. It makes the API harder to find and easy to mistype. The accessor should be spelled correctly everywhere it is declared, implemented or called. It should keep returning the same ranking list, so callers see no change in behaviour.

The PK mode service exposes `GetPkGameOverRinkingData()`, which returns a `List<PkUserData>` by delegating to `room.GetRankingData()`. The room-level method already uses the correct spelling, so only the service-facing name carries the typo. It is declared on the interface, implemented in the service class, and called from `ShowRankingData` in the game-over UI, which fills the ranking rows. The network tests call it three times. One checks that the top entry's `userId` is the local player after a win. One takes the last entry as the rival in the score-sync scenario. One compares the nicknames in the ranking with the `NameText` rows on `PkGameOverPage`.

I rename the method to `GetPkGameOverRankingData` outright rather than keeping the old name as an obsolete forwarder. The method is internal game code, and every caller I know of belongs to the project. A forwarder would keep the misspelled name in the API, which is what I want to get rid of. Because this is a plain rename, the interface, the implementation, the UI caller and the test calls all have to change together or the build breaks. I should still search the project, including prefabs or scripts that might reach it by reflection or string, for any other use of "Rinking". The behaviour stays the same: the body still returns `room.GetRankingData()`.

No new test is needed. The existing network tests already pin the behaviour I care about through the new name: the winner comes first, the last entry is the rival, and the order matches the nickname rows on the page. If they compile and pass against the renamed method, the rename is complete and nothing in the ranking changed.